The edit controls forward mouse events from their child editors through a shared helper, but they do not all reach it the same way. One control calls the helper class under one method name, and a sibling goes through GridEXUtilities. That helper is being consolidated under a single name. This control's forwarding of mouse down, up, click, double-click and move must keep working with the same coordinates once it does.

Right now the five SubEdit mouse handlers (MouseDown, MouseClick, MouseDoubleClick, MouseUp, MouseMove) each cast the sender to Control. They pass it with this control and the incoming MouseEventArgs to JNSCK.TranslateMouseEventArgs. The result goes to the matching On* method, so listeners on the container get event args that are probably translated into the container's client coordinates. The sibling edit control is moving its own textBoxControl handlers, and its focus, capture, alignment and container-lookup calls, off GridEXUtilities onto JNSCK. Its mouse forwarding now uses JNSCK.ChangeEventArgs. If I leave this file on the old name, the controls disagree, and the build probably breaks once the helper is renamed.

I am only retargeting each call to ChangeEventArgs with the same three arguments. The sender cast and the this argument stay as they are, and SubEdit_Click is left alone. I am not keeping an alias for the old name, because one entry point is easier to maintain. I still need to check that ChangeEventArgs does the same point translation as before, and search the project for other callers of TranslateMouseEventArgs. A test should press, move and double-click inside the child editor and check that the container's handlers get the expected button, click count and translated location.